The default compiler, docs builder and config file paths in the preferences use a lowercase "bin" folder. The Cerberus X distribution names that folder "Bin". On Windows this mostly works by accident, but the defaults are shown to users in the preferences dialog, they get compared as strings, and they disagree with the real layout. The defaults should match the real folder name. Every place that repeats a default must stay in agreement, so that a fresh install, an unset preference and the change detection after saving all treat the same path as "default".

Today three settings on the "Monkey" preferences page hold paths relative to the compiler root: MonkeyCompilerBinary, MonkeyMakeDocsBinary and MonkeyConfigFile. Their defaults are "bin\transcc_winnt.exe", "bin\makedocs_winnt.exe" and "bin\config.winnt.txt". Each default appears more than once. DefineSetting registers it. The shared accessors MonkeyTransFile, MonkeyMakeDocsFile and MonkeyConfigFile pass the same literal as the fallback to Value(...). For the config file there is a third copy in ValidatePreferences, where the old and new values are compared to decide whether monkeyStuffChanged gets set. The comments already warn that these copies must stay equal.

The folder in the distribution is "Bin", so the lowercase spelling is simply out of step with the real layout. Windows paths are case-insensitive, so the resolved file is found either way. The mismatch still shows up in the TextBox a user sees and in any string comparison. If I changed only the DefineSetting defaults and left the fallbacks lowercase, an unset value would resolve to one spelling and a defined default to another. In ValidatePreferences, the MonkeyConfigFile fallback pair would be lowercase while stored values were capitalised. That comparison is plain string inequality and is probably case-sensitive under the default Option Compare. A value that differs only in case could then count as a change and trigger an unnecessary RefreshMonkeyDatabase.

So I change every copy together: the three DefineSetting defaults, the three accessor fallbacks and both sides of the MonkeyConfigFile comparison in ValidatePreferences. I also update the explanatory comment's example to C:\cx\Bin\transcc_winnt.exe so it reads consistently. I considered pulling the literals into shared constants so they cannot drift again. That widens the change and adds names, though, and the comments already document the coupling. A straight respelling keeps the intent clear. The joining logic stays as it is: MonkeyLocation() & "\" & value. The comment about a leading backslash causing a doubled separator still applies.

On edge cases: users who already have "bin\..." stored keep that value, because the stored setting wins over the default, and it still resolves on Windows. After this change their stored string differs in case from the new default. Whether any other code compares stored values to the default, for example to decide what to persist or to offer a reset, still needs a look. The ValidatePreferences comparison looks at OldSettings against Prefs, and neither side's stored value is altered by this change. So an upgrade alone should not set monkeyStuffChanged; only the fallback literal used when the key is absent changes, identically on both sides.

Other files may repeat these defaults. That could include documentation, an installer, a default settings file, or code that builds the same paths for other platforms such as "transcc_macos". I should search the project for "bin\transcc", "bin\makedocs" and "bin\config.winnt" and align them.

A test should check that MonkeyTransFile, MonkeyMakeDocsFile and MonkeyConfigFile each return the root plus "\Bin\..." when no preference is stored. It should also check that each DefineSetting default equals its accessor fallback. Finally, running ValidatePreferences with identical old and new settings, where the key is absent, must leave the database untouched.